Every test in the pattern test suite passes the same Time of 100 and the same window size of 400 by 300 to the setting builders, so each call repeats values that never vary and that no test checks. The call sites should pass only what actually differs between tests, which is the pattern values and the window corner, and the fixed values should live in one place.

Today PatternRun.Condition takes a time argument and writes it as Time=, and PatternRun.Location takes xsize and ysize and writes them as Xsize= and Ysize=. Every caller in PatternTests passes 100 for time and 400, 300 for the size, including the rewritten setting in ReloadShowsTheRewrittenSetting. I will drop those parameters and write Time=100, Xsize=400 and Ysize=300 straight into the format strings. The written INI text stays exactly the same, so the program under test sees no difference. Judge=0 is already written as a fixed value, and this change follows the same pattern. I could have made the parameters optional, but callers would still wonder whether the values matter. Fixed literals say plainly that they don't.

Every call site has to lose its trailing arguments, or it will stop compiling. The AssertPlace comment mentions the 400 by 300 size "that the tests give", which will now be wrong. It should point to PatternRun.Location as the source instead. No new test is needed, because the existing tests still check placement, colours and reload against the same settings.